Editing an encrypted diagnosis XML file through the UI write-back routines (such as the EMAS query/release-history editor) leaves it saved as plain XML. An encrypted file should stay encrypted after an edit and plain files should stay plain, so the files keep their original form.

Today the write-back method tries `DiagXMLDecrypt.XMLDecrypt(path, ref doc)`, falls back to `XDocument.Load(path)` when that returns false, replaces the elements and tips, and then calls `doc.Save(path)`. The result of the decrypt attempt is thrown away, so by save time the method no longer knows the file was encrypted and writes it out in plain form. The fix is to keep that boolean as `bok` and, just before saving, run `DiagXMLDecrypt.XMLEncrypt(doc, ref doc)` when `bok` is true. If encryption fails, the method returns -1 instead of saving, so the file on disk stays as it was. That matches the existing rule that a failure before the save leaves the file unchanged.

I prefer keeping the flag to re-detecting the format at save time, because the decrypt call already answers the question. Plain inputs skip the encrypt step and save as before. The same read/modify/save pattern runs through the other UI editors, so each needs the same treatment. Any comment that still says encrypted input is saved as plain XML will need updating.

Tests should check three things. An encrypted file, once edited, still makes `XMLDecrypt` return true and carries the new values. A plain file remains loadable with `XDocument.Load`. A failed encrypt returns -1 and leaves the file untouched.